Field probe specifications in the drivers use inconsistent, driver-specific values for probe type and axis. Examples are ENG, MGA, RF, Wideband, MEASURING_PROBE, and X, x and XYZ. Each probe's specification, including the Demo2 demo probe, should use the shared vocabulary: probe type by field kind (E or H) and axis by single or three-axis. That way probes can be compared and filtered uniformly.

In Demo2, the constructor sets FieldProbeType to FIELDPROBETYPE.ENG. It also adds a read-only "Axis" StringParameter whose value is AXISTYPE.X.ToString(). These members are being dropped from the shared enums. The other drivers move at the same time: Demo1 goes to E with ThreeAxis, RadiCentre to E with SingleAxis, and the NARDA HP probes to H with ThreeAxis. That means Demo2 will not compile until it follows. Demo2 reports a single axis and its range is in field-strength units, so E with SingleAxis is the honest mapping. Keeping a local alias for the old names would only preserve the inconsistency.

The "Axis" value is stored as a string. Saved configurations or comparisons that expect "X" probably need a look. The TestParam name must stay exactly "TestParam", because PreInit1 looks it up by name. A test should assert that Demo2's FieldProbeType is E and that its Axis parameter reads "SingleAxis" and is read-only.